The network diagnostics page in Settings does not test the server the app actually uses. It reads a separate Config/Service.config file and falls back to a fixed IP and port. The proxy row probes a hard-coded portal name. The probes also fail when the platform address is a host name such as localhost. The rows should test the app's own platform address, whether it is a name or an IP.

There is a second problem. When a background app update that the page canceled is downloaded again, it stays marked as canceled, so the periodic check keeps restarting it.

Today the diagnostics view model gets its target from NetworkDiagnosticHelper.GetServerAddress("192.168.5.10", 31080). That helper reads Config/Service.config from the current directory. If the config's port is 0, it treats the address as a base URL and takes its host and port. If the file is missing, it returns the defaults. The proxy row uses a separate constant, "www.service-portal.example". Neither value has to match the address the rest of the app talks to. So the page can report good or bad for a server the user never connects to.

There is a second cause of failure. CheckNetworkStatus and CheckNetworkStabilityBySocket both build an IPEndPoint from IPAddress.Parse. A host name such as localhost, which the test comment notes is the WebUrlManager default, throws in Parse instead of being probed. CheckNetworkAgent also prefixes "http://" to whatever it receives, so it can only take a bare host.

My plan is to take the address from the same place the app does, IoC.Get<MainViewModel>().WebUrlManager.BaseUrl. I parse it once with Uri and use Host and Port for the socket rows. The full base URL goes to the proxy row. The socket probes switch to Socket.Connect(host, port), which resolves names itself. CheckNetworkAgent creates the WebRequest from the address exactly as given.

I also considered keeping GetServerAddress and resolving its result through Dns. That keeps a second source of truth that can drift from the app's configuration, so I delete GetServerAddress instead. One consequence is that a malformed IP is no longer the typical exception that slips past the narrow catch blocks; an empty host name is. I'll update the class comment to say so.

Callers should still be checked for other uses of GetServerAddress or of the "http://" prefix. One edge case also needs a look. The sockets are created as InterNetwork, and a name like localhost may resolve to an IPv6 address first. The test listener sits on 127.0.0.1, so a test that probes "localhost" will show whether the name reaches the IPv4 listener.

The background update problem is separate but small. When the download starts again in AppActuator, it sets DownloadLabel, IsDownlaoding and CanCancel, but it never clears IsCancel. An item the page canceled stays canceled. According to the test comment, that is why the 10-minute check keeps restarting it. Clearing IsCancel alongside CanCancel, before the awaited Task.Run, fixes the flag. Because the assignment happens before the first await, a test can observe it right after the call without waiting for the download.

For tests, the page's own CheckNetwork can't run headless because it shows a WPF message box on error, so I exercise the helpers directly. The old Service.config test goes away with the helper. In its place, a local peer serves two connections, and I assert that CheckNetworkStatus("localhost", port) is true and that the stability probe returns Resources.GoodText. The proxy test now passes a full URL, "http://www.service-portal.example/", to match the new CheckNetworkAgent contract.

For the update fix, I build an AppActuator with MainViewModel registered. I set its private _appInfo and _syslogger by reflection, since nothing else fills them in a test. I then call BackgroundUpdateApp1 with reDownload true on an item whose IsCancel is true, and assert that IsCancel is false. There is no session user, so the download itself ends in a logged error. The test only pins the flag.